The test helper that asks for an order's optimal semi-finished base (code 140) can only build an order with one eye, the right one, and always with a positive sphere. That means the tests cannot check how the base is chosen for a negative sphere, or for an order with two eyes. In such an order it is the stronger eye that should drive the choice. The helper should accept a signed sphere for the right eye and, optionally, one for the left eye. The existing test should then pin down the two-eye, mixed-sign case against client 10001's seeded blanks.

Today BaseOptima takes a bare sphere string and fills only ojoInDerecho of a clsPedido for client 10001. It sets JER_EDI_INET "SV15", hard-codes SIGNO_ESF to "+" and sets ESFERA to the string. It then runs eConsultaBasesFFS, asserts CODIGO_RETORNO is 0, and takes the first row with baseoptima='S' ordered by Priority. Because the sign is fixed and the left eye is never filled, the only case it can express is a single positive sphere. The rule that the stronger eye decides the base for the pair goes untested.

I want the helper's signature to carry the sign in the string itself, as "+2.00" or "-8.00". The sign becomes the first character and the magnitude is the rest. A second, optional argument holds the left eye, and an empty string means there is no left eye. I considered adding a separate sign parameter, but that doubles the arguments per eye and reads worse at the call site than a signed literal. To keep the two eyes symmetric, I pair each ojo with its string and skip the empty ones. That way the right-only call keeps working. Its one existing caller needs updating from "2.00" to "+2.00", and the expected row for that call does not change.

Edge cases: an empty right eye with a left one would also be honoured by the same filter, although no test needs it yet. A string without a sign would silently mis-parse, so callers must always write the sign. The sphere value stays a string, exactly as before, so no formatting changes.

The test should keep the +2.00 assertion, which expects the 6.50 blank from Lentes Norte. It should add a pair of -8.00 right and +1.00 left. The stronger eye, -8.00, should give a front base of 2, and the nearest seeded blank is 4.00, so the expected row is "4", "75", "6", "4", "Policarb Ibérica", "Policarbonato 1.59". Those values need checking against the seed data. The row would also differ if the server used the weaker eye or only the right eye's sign.